The object notification tests only cover the happy path, where the mail server accepts the message and the notification reports it as delivered. Nothing checks what happens when an object's email notification has event logging enabled and the SMTP server refuses the recipient. In that case the notification should write an event to the alarm/event log saying its mail could not be sent, and operators depend on that entry to notice that alerts are not reaching anyone. I want a test that drives a real refusal end to end and confirms that the failure event appears.

The existing object email notification test builds a tank object with mailing operations through AddTankMailingOps, pointed at a local SMTP port. It switches the project out of design mode and pushes attribute values so that the condition fires. It then records facts such as "active", "delivered" and the "Active=" line of the message body. Each run happens inside a separate domain through HostRunner.InDomain with ObjectNotificationRunner, and the runner reports back a string dictionary. The opposite path, where sending fails, has no coverage at all. The AddMessageToEventLog option on NotificationEmail presumably exists for exactly that case, so that a failure shows up in the event log instead of disappearing.

To exercise this honestly I need an SMTP server that speaks enough of the protocol for the client to get as far as the recipient and then be rejected. A plain closed port would only produce a connection error, which is a different failure. I plan to start a TcpListener on loopback with port 0 so the OS picks a free port, and run a background thread that accepts clients. It sends the 220 greeting and answers every command with "250 ok", except RCPT, which gets "550 no such user". It stops on QUIT or at end of stream. The loop keeps accepting, because the notification might retry or open more than one connection. I swallow exceptions because stopping the listener at the end makes AcceptTcpClient throw, and the thread is a background thread so it never holds the process open.

The scenario method mirrors the successful one. It builds the tank against the refusing server's port, turns on AddMessageToEventLog on the first NotificationEmail, leaves design mode, and sets H to 80 and Value to 85 so the condition trips. Delivery is asynchronous, so the method polls AlarmServiceHelper.ReadEvents on the tank's ProjectItem every 100 ms for up to 15 seconds. It looks for any event whose message contains "Mail1 could not be sent". I still need to confirm that this is the wording the notification actually logs and that the notification created by AddTankMailingOps is named Mail1. The read window starts a minute before the trigger and ends a minute after the current time, so small clock differences between the event timestamp and UtcNow do not make the test miss the entry. Messages can be null, so the check guards against that.

Afterwards the method restores design mode and stops the listener, so later tests in the same domain start from a clean state. The result is reported as the fact "failedEvent", and the outer xUnit test asserts that it equals "True", the same pattern the delivered test uses.

The test therefore pins down one behaviour: when the server rejects the recipient, an event log entry naming the notification and saying it could not be sent is written within the timeout. It deliberately does not assert anything about retry counts or the exact text after that phrase, which keeps it from breaking if the message wording gains more detail.

Because the file now uses TcpListener, IPAddress, IPEndPoint and AlarmServiceHelper, it needs the System.Net, System.Net.Sockets and AlarmServiceInterfaces namespace imports. No product code needs to change for this test, as long as the logging already behaves as intended.